The zombie gun base class derives from NetworkBehaviour but declares its own `netId` field for the shooter, hiding the inherited network id. That is confusing and error-prone when finding the firing player. The shooter's id should have its own name, consistently across zombie and tank guns.

When a shot is fired, the gun stores the caller's id in a protected `netId` field. It later matches that field against each `ZombiePlayerController.netId` under `PlayerRoot` to find the player who fired. In `ZombiePlayerGunBase`, which is a NetworkBehaviour, that field shadows the inherited `netId`. Inside the class, "netId" silently means the shooter, not the gun's own network identity, and the compiler warns about hiding a member. Marking the field `new` would only silence the warning and keep the ambiguity, so I'll rename it to `ownerNetId` and make the attack path and the lookup loop use it.

`TankPlayerGunBase` is a MonoBehaviour, so it has nothing to hide. I'll still rename its field to match, and update `TankPlayerGun1001` and `TankPlayerGun1002`, which assign `this.netId` directly. Zombie gun subclasses probably read the field too, and they need a look. A leftover reference there would still compile, because it would bind to NetworkBehaviour's `netId` and quietly pick the wrong player. A test should fire a zombie gun with a known owner id and check that the resolved player is that owner and not the one matching the gun's own id.